The dictionary-reading and table-creation code in DBToolsLib is cluttered with casts that change nothing. Every BitConverter.ToUInt16 result is cast to ushort or UInt16 again, and a literal 53 in the CREATE TABLE text is cast to ushort. A couple of helpers also store a value in a local only to return it on the next line. All of this makes the parsing code harder to read and review. The wanted outcome is cleaner code whose behaviour is exactly the same: the same byte offsets, the same values, the same generated SQL and the same query results.

The file parses the serialized DATADICT.TABLEDATA record. It reads a 4-byte header, takes the row length from bytes 2-3 and then reads exactly that many bytes. After that it walks the buffer: two leading ushorts, an 8-byte table name, then reclen, numFields, numKeys, flgs and firstAuditFld. It skips 4 bytes and reads the key list, and then for each field it reads a 10-byte name and four ushorts. Each of those reads goes through BitConverter.ToUInt16, which already returns ushort, and each is then wrapped in a (ushort) or (UInt16) cast. Those casts compile to nothing. They are noise, and they make a reader wonder whether a sign or width conversion is meant to happen.

My plan is to drop each redundant cast and leave everything else in those statements alone. The ndx increments, the offsets and the order of the reads must stay exactly as they are, since the dictionary layout depends on them. I am not touching the offset arithmetic or the comments about the 22-byte header or the 24-byte key slots. This is readability work only.

The float column case needs a moment's thought. The text is built with AppendFormat("[{0}] [float]({1}) NOT NULL, ", fld.fieldName, (ushort)53). Whether the 53 is boxed as ushort or as int, the composite formatting output is "53". The SQL text stays "[float](53)", and the comment about float(53) being SQL Server's 8-byte double still holds. I could have turned the whole thing into a literal "[float](53)" in the format string. I'm keeping the placeholder instead so the case looks like its neighbours and the change stays minimal.

Two methods follow a pattern of assigning a local and then returning it. The select builder stores String.Format(selectFormat, fieldlist, dcttbl.tableName.ToUpper(), keylist) in result and then returns it. The table-exists check sets bool result = false, later assigns Convert.ToInt32(cmd.ExecuteScalar()) > 0 and returns that. In the second, the early false value is never observed, because any exception from ExecuteScalar propagates either way. Returning the expression directly is equivalent. The parameter binding with (object)tableName ?? DBNull.Value stays as is, because that cast is needed: without it the ?? operands would not share a type. I'm also leaving the comment that the count ignores schema, since the behaviour is unchanged.

Edge cases are few because nothing semantic moves. ToUInt16 still throws on a short buffer exactly as before. A zero numKeys or numSegments still produces empty arrays. Neither ToUpper nor the format string changes. The same kind of tidy-up is probably worth doing in the sibling files of this library where the same habits show up: int casts on ushort counts, char constants written as numeric casts, and locals returned immediately. I'd do those together so the style stays consistent, and check each one to confirm the removed cast really is an identity or a widening conversion.

For tests, a round-trip over a known TABLEDATA byte array should pin down that every parsed field matches: table name, reclen, numFields, numKeys, flgs, firstAuditFld, key segments, and each field's offset, length, type and numDecimals. A test on the generated CREATE TABLE text should confirm a type 5 field still emits "[float](53) NOT NULL". A test on the generated SELECT should compare it against the current output. The existence check is best exercised against a database with a known table and a missing one, asserting true and false respectively.